Several loops and one save marker in the solar system generator rely on hard-coded literals: a count of 14 star letters, a count of 8 solar planets, and a copy of the surface-generation marker string. If the star or planet tables or the surface generation version change, these fall out of sync. That can cause out-of-range errors, skipped entries, or stale save markers. Counts and the marker should follow their source definitions.

Right now the default-settings loop walks indices 0 to 13 and reads StarLetters[i] and Frequencies[i]. The Sol-style planet builder loops 0 to 7 over names, themes, radii, inclination and obliquity. The marker registration writes the literal "BetterSolarSystem.Surface.v3.1". Each literal is a second copy of a fact that belongs somewhere else. If StarLetters gains or loses an entry, the first loop either indexes past the end or silently skips letters. If the surface generator bumps its version, the marker registered here still says v3.1, so saves would probably be tagged with the wrong surface version.

I'll bound the first loop by StarLetters.Length and the planet loop by SolarOrbits.Length. SolarOrbits appears to be the canonical list of solar bodies. I'm not using names.Length, because the local arrays are just per-planet data. The marker will come from SurfaceGeneration.Marker, which I still need to confirm exists and equals the current string. Frequencies has to be at least as long as StarLetters, and the local per-planet arrays need to match SolarOrbits. A test should assert those length matches, that every star letter gets a freq setting, and that the registered marker equals SurfaceGeneration.Marker. The resources marker stays a literal for now.